The shared connection state in the client's transport layer has many public members with no description. The status properties, their change events, the sign-in fields and the last server responses give no hint of what they hold or when they are set. Several other members of the class are already described. Anyone wiring UI or logic to this state has to read the listener and request code to learn, for example, whether the token is empty for anonymous sessions or when a change event fires. Every public member should carry a short, accurate one-line summary. Behaviour must stay exactly as it is.

The class, which is probably the ConnectionState that the Listener takes in its constructor, keeps five statuses: NetworkStatus, AuthStatus, JoinStatus, ListeningStatus and RaceStatus. Each setter takes dispatchLock and ORs a private changed flag with whether the value differs. So a change is recorded, not announced on the spot. The five events (NetworkStatusChanged and the rest) are probably raised later by a Dispatch method that reads those flags. That timing is the main thing a reader gets wrong. Someone who subscribes may expect the event on the setter's thread. The event summaries should say plainly that Dispatch raises them once the status has changed.

Around the statuses sit plain auto-properties. Login and PasswordHash describe a sign-in that is under way. AuthToken is the session token and is null when anonymous. ThirdPartyServerType and ThirdPartyToken go together for another service's sign-in. Name doubles as the nick asked for on a LAN server. ClientInfo is what gets sent when a session begins. InLobbyResponse, JoinRaceResponse and StartListenResponse hold the last answers from the server. EventsHandler receives the listened race's events. ListeningRaceId picks the race to listen to. Some neighbours, such as IsNeedUpdate, LocalAddress and ReceivedEventsCount, already have summaries. The plain fix is to give the rest the same terse, one-line treatment, matching the wording of the request methods in the client that are being described alongside: AnonimousBegin, SignIn, SignInLocaly, StartListen and so on.

I could also write longer remarks, for example on threading or on which request fills each field. But the existing comments in this class and the race settings class are single lines. Long text about callers would go stale as soon as the listener changes. One accurate sentence per member is enough. Where the meaning depends on a mode, as with Name on a LAN server or AuthToken when anonymous, that belongs in the sentence.

The main risk is a summary that claims more than the code does. The JoinStatus text should only say whether the player takes part in a race. The RaceStatus text should only say where the joined player's boat is. The ListeningStatus text should only say whether a race is received. CurrentEventDesc is the server's message from the session's begin, and I should not guess its content. The AuthToken note about null while anonymous still needs a look at where anonymous sessions clear it, so that the comment stays true.

No code changes, so no other file has to change for this class to work. The other transport classes and the race settings are being documented in the same pass. A test has nothing new to check at runtime. What matters is that the project still builds with identical behaviour. If documentation output or missing-comment warnings are turned on, this class should add no new warnings. A quick review should compare each sentence against the setters and callers.